The web method that counts history-query log records for a user, type and time window returns a JSON array of record objects instead of the bare total. Callers that page through the log need just the number, as other count methods already provide.

Right now the method builds its SQL in `sel`, runs it through `ExecuteDataTable`, round-trips the table through `JsonConvert` into a `List<KD_Get_HisQueryLogRecordInfo>`, and then serializes that list again with fastJSON. For what is probably a count query, that returns a one-row array wrapped in record-shaped objects rather than a number. A client has to dig the figure out, and the record type's fields do not match a count column anyway. So I will run the same `sel` through `oDbHelper.ExecuteScalar` and return `Convert.ToString` of the result. This drops the double serialization and the DTO mapping entirely. I still need to check that the query really selects a single count value. If `ExecuteScalar` returns null, `Convert.ToString` gives an empty string rather than throwing.

A test should seed rows for two users, two types and two months. It should then assert that the count endpoint returns exactly the number of rows matching the user, type and window.